The integrity form's vertical factory returns a rowset built with the VERTICAL rowset type and no rows. A form bound to it has no current record to show or edit. It should come back as a default-type rowset already holding one blank record, so the fields are usable at once.

CreateVertical now asks the "IntegrityForm" rowset definition to create a rowset of type VERTICAL and casts the result to RCIntegrityForm with "as". The cast gives null when the object is not that class. The rowset is returned with no lines, so any field control bound to it has no record to work on. The rename dialog solves the same need another way: it creates a Default rowset and calls AddBlankLine so its bound fields have a current row. I want the integrity form to work the same way, so I create it with RowsetType.Default and add one blank line.

The null result of the cast has to stay possible. I only call AddBlankLine when the cast succeeds, and otherwise still return null as the comment says. I will reword the comment to say "single record". Callers of CreateVertical probably need a look in case they added a line themselves, because that would now give two lines. A test should check that the returned rowset holds exactly one blank line.